Several local variable and parameter names in the translation services say the wrong thing about what they hold. One is called an interface when the key can be any type, one says assemblies when it holds types, and one says serialized when it holds content. They should be renamed to match their contents so readers aren't misled, with no change in behaviour.

In the media tree builder, the lookup picks the first key in `serializers` that `IsAssignableFrom` the content's original type. It then stores that key in `implementedInterface`. Nothing in the lookup requires the key to be an interface; it could just as well be a base class. So I'm renaming it to `type`, both at the null check and where it indexes `serializers` to call `Build`. The flow stays exactly as it is. No match still returns null, and a builder result that isn't a `TreeContentModel` still becomes null through the `as` cast.

The same cleanup applies elsewhere. In `FindType`, the sequence of `GetType` results is called `assemblies` and becomes `types`. In the project service, `iAdapter` becomes `objectAdapter`. In `BuildFolderModel`, the parameter `serialized` becomes `content`, and every use of it has to follow. These are purely local renames with no signature or behaviour change. The existing tests should still pass as they are, so no new test should be needed; I'll just build and run the suite.